The results screen has three problems. It can throw a null reference when an entry in the player list has already been destroyed while it looks up a player's sex by nickname. Coin-gain analytics are only reported when an enclosing condition holds, so some earned coins are never recorded. And when the results show two players, no win or lose sound plays for the local user. I want the screen to survive missing player objects, always report gained coins, and play the right sound in the two-player case.

When a statistics message arrives, the handler pops the grade and max combo and then walks `playerControl` to find the object whose `PlayerControl.player.name` matches `nickName`, so it can read its sex. It already guards against a null `player`, but not against the `GameObject` itself being null. A player who leaves or whose object is torn down before the results arrive leaves a dead entry, and `GetComponent` on it throws. The smallest fix is to test `playerObj != null` first in the same condition. The rest of the loop stays as it is.

Further down, `DCCoin.gain` sits inside the same block as the message built from `LANGUUAGE_KEY_264` and the rank item activation. So coin gain is reported only when that outer condition is true. The coins are still earned in the other cases, so the call belongs after that block, guarded only by `nAddGCash > 0`. The rank-item activation for `m_Rank` between 1 and 3 stays inside the block. I should check that nothing else reports the same gain, so it isn't counted twice.

In the `num == 2` layout the code fills grade, combo and head for the second slot but never calls `LoadSoundEffect`. I'll compare `_DiAchievement[1].strNick` with `UserMgr.getInstance.UserName` and play the win or lose clip. The index ordering and the exact clip names still need a look against the other branches and the sound assets. A test should cover a null entry in `playerControl`, coin reporting when the outer condition is false, and the sound for each outcome with two players.